The KL10 three-number narrowing tool no longer builds against the shared ENarrow3D enum, which now uses one consistent set of member names across all game types. The shape, consecutive-number and ratio options use those names in the PK10, K3 and 11-choose-5 tools. The KL10 tool should match them. The KL10 size, odd/even, prime/composite and LouSou selections should also yield the numeric part of each selected option's name. Today they yield the whole name. Filtering results, including the error-window logic and the single/group output, must stay the same.

The KL10 tool reads its settings from the KL10 narrowing project and counts how many rule groups have at least one selection in _nseNarrowLength. For each combination it counts how many rules it passes. It then keeps only combinations inside the window built from ErrorIndexA and ErrorIndexB. The switches over ENarrow3D still use the old member names. For consecutive numbers these are zero, one and two. For shape they are top, bottom, up and down. The ratio groups use daxiaobi0–3, jiouBi0–3 and zhiheBi0–3. The other game tools now switch on names like LianHao_L0, XinTai_TuXin and DaXiaoBi_03, so the enum has been unified and this file has to follow it.

The rename is mechanical, but the order matters. In each ratio switch, the member that used to add 0 must still add 0, and likewise for 1, 2 and 3. So DaXiaoBi_03, DaXiaoBi_12, DaXiaoBi_21 and DaXiaoBi_30 map to 0, 1, 2 and 3, matching the PK10 and K3 tools. JiOuBi and ZhiHeBi follow the same pattern. The shape cases keep their bodies. The peak still needs the maximum strictly above both the first and last values, and the valley needs the minimum strictly below both ends. The rising and falling tags passed to IsShangXiaShan stay 0x7b and 0x141, since the comment says the rising tag must equal what that helper checks. For consecutive numbers I only swap the case labels and leave the comparisons at 0, 1 and 2. The PK10, K3 and 11-choose-5 tools compare LianHao_L2 and LianHao_L3 against 2 and 3. Whether KL10's LianHaoCount counts differently enough to justify 1 and 2 still needs a look, but that question is separate from this rename.

The real bug is in the four LINQ projections over DaXiao, JiOu, ZhiHe and LouSou. They call Regex.Replace with an empty pattern. That matches only empty positions and replaces them with nothing, so EName.ToString() passes through unchanged. With the new member names, the code needs the digit part, for example "03" out of a name that carries its ratio in digits. Stripping everything matching [^0-9] keeps exactly the digits. I prefer this to splitting on an underscore or hardcoding prefixes. It does not depend on the name's layout, and it works the same for all four groups.

The edge case is a name with no digits, which now reduces to an empty string. The LouSou block already says empty pattern names are dropped so they cannot count as a selection. That behaviour becomes reachable instead of dead, which I want to preserve. I should check that the DaXiao, JiOu and ZhiHe consumers of list7 also cope with an empty entry, or at least never receive one.

The project is currently reached as AppCoreProject.NarrowThreeKL10Project in the constructor, in the error-window calculation, in the IsSengleNum check, and where NarrowResultList and NarrowResultListLength are written. The sibling tools now refer to their projects directly, such as NarrowThreePK10Project and NarrowThreeK3Project. I switch all these uses to NarrowThreeKL10Project. This probably relies on a static import like the using static zalvaVia.App seen in the K3 tool. I need to confirm that this file's usings expose it, and that the sibling files' removed usings have no counterpart here that breaks the build.

A test should pin three things. First, each renamed ratio member adds the same integer as before. Second, the shape and consecutive-number filters give the same pass counts on fixed combinations such as 2, 9, 5 versus 9, 2, 5, and 8, 1, 6. Third, the projection turns a selected option into its digit string and drops a digit-free name. It should also confirm that the stored result length equals the final list count, both for single combinations and after SingleToGroup.